Releasing a reservation on a remote file goes wrong today. Files that are already unlocked trigger a pointless unreserve request. Files the current user has locked are skipped unless admin override is set. The user's own reservation should be released, and other files left untouched unless an admin override is given.

The method first fetches the file with _forgeDm.GetFileAsync, then decides whether to call UnReserveItemAsync. Today it calls UnReserveItemAsync when LockInformation.LockStatus is FileLockStatus.Unlocked or allowAdminOverride is true. That is backwards. It sends an unreserve for a file that has nothing to release, and it refuses to release a file the caller holds unless override is on. The condition should test for FileLockStatus.LockedByMe. The override branch stays as it is, so an admin can still release someone else's lock. Everything else is returned as-is with no request: unlocked files, files locked by others without override, and probably any other status values the enum has. I also need to fix the comment above the check so it describes the new rule.

Tests should cover four cases. LockedByMe without override must call UnReserveItemAsync and wrap its result in SingleFileResponse. Unlocked without override must make no unreserve call. A file locked by another user must be unreserved only when allowAdminOverride is true. The missing ConfigureAwait(false) on the first await is a separate matter and stays untouched here.